The Sirenes tests each capture the module's trace output their own way. The Ijinus test carries a private recording listener and hard-codes the "FendaVia.Influx.Sirenes" source name. The Nke test writes to a text log and searches it for the strings "Error" and "SocketException". This is duplicated, brittle boilerplate. I want one shared way for tests to collect traced events, with their type and message, so that assertions stay precise and consistent.

Today the Ijinus test builds a Recorder, which is a TraceListener that stores each event's type and message. It attaches the Recorder to a trace source created with the literal name "FendaVia.Influx.Sirenes", runs the module, and detaches the Recorder in a finally block. The Nke test does the same dance with a TextWriterTraceListener. Its assertions then do substring checks on the whole log. That means "Error" can match anything in the text, not just the event level. Both tests need the same thing, so I'll move the capture into TestHost as a helper. It takes an Action and returns the recorded (Type, Message) list, and it keeps the remove-in-finally so a throwing run doesn't leak the listener. I'll move the Recorder class there too.

For the source name I'll use typeof(SirenesModule).Namespace rather than the hard-coded string, so a namespace rename can't silently break the capture. The Ijinus test should still see exactly two error events: the first starts with ErrorProcessing and the second mentions EndOfStreamException. The Nke assertion becomes a check that some error-level event's message contains nameof(SocketException). TestHost needs usings for System.Diagnostics and FendaVia.Em2s.